The FIC module tests have drifted from the data and service behaviour they check. A deleted ration card's lookup now reports an information status, and that status value has moved, yet the test still expects a bare 0. The HOF change-reason properties and the duplicate-RC workflow stages have also changed. The suite should assert what the services actually return now, so that failures point to real regressions and not to stale expectations.

Right now the delete test checks that RationCardGetByRationCardId on a deleted card returns StatusId 0, which is FAILURE in clsEmumenator.enumStatusId. The lookup is meant to answer with information, and INFORMATION in that enum is becoming 5 instead of 2. So I'll compare against (int)clsEmumenator.enumStatusId.INFORMATION and not against any literal. That keeps the test correct if the enum shifts again, and it says outright that "information" is the expected outcome. Swapping 0 for 5 would hide that and break the next time the value moves. The companion workflow test for a replaced card also expects the old card's lookup to answer information, so the two stay consistent.

The other two assertions are fixture data. The HOF change-reason property type now returns property ids 198 and 199, where it used to return 451, 452 and 453. The duplicate-RC business process now has four workflow stages, with sequences 1 through 4. I'll update those literal collections to match. They stay order-sensitive, so they still pin the order the service returns. The check that the first stage is the create workflow type stays as it is, and the relations count of 7 is untouched. I still need to confirm that the seed data behind GetHOFChangReasonPropertiesTypeId and GetDuplicateRCBPId really produces these rows, and that no other test compares statuses against a hardcoded 2.